The message gateway service agents use misleading local variable names. In each send method, the data-contract message built for the gateway is called `locationMessage`, but nothing about it concerns locations. It is just the outgoing message. In the address-building code, the version string is held in a one-letter variable `v`. These names slow down reading and suggest a copy-paste leftover from some location-related code. I want the names to describe what the values are. Behaviour must stay exactly the same: same messages sent, same addresses, same fault handling.

Each of the four send paths (two synchronous, two async) follows the same pattern. Inside the try block it builds a `MessageGateway.Contracts.V1.DataContracts.Message` from the incoming message's `Type`, `Recipients` and other fields. It picks `domainValue` from either `_executionContext.DomainId` or `_executionContext.CurrentDomain.CloudDomainId`. Then it passes everything to `channel.SendMessage` or `channel.SendMessageAsync`. The local holding that contract object is named `locationMessage`. Nothing in these methods relates to locations, so the name probably survived from copied code. A reader could reasonably wonder whether a location payload is involved.

The fix is a pure rename. I'll call it `messageData`. It is the data-contract form of the message, and the name keeps it distinct from the method's own `message` parameter. Reusing `message` would shadow or clash with that parameter. A fully qualified-sounding name like `gatewayMessage` would also work. `messageData` is short and reads well next to `source` and `domainValue` in the `SendMessage` call. The rename has to hit both the declaration and the single use in each of the four methods. If any one is missed, compilation fails, so the compiler catches mistakes here.

In the related address-building code, `var v = VersionString;` feeds three concatenations. Two are in the `_subSystem` switch, for `SubSystem.Welfare` and `SubSystem.Education`. The third is the private fallback path read through `configurationReader2`. I'll rename `v` to `versionString`. The literal address fragments stay exactly as they are, and so does the `ConfigurationException` thrown in the default case.

These variables are locals, so the renames have no wire-level or public API effect. Data contract serialisation depends on the contract types, not on local variable names. The async variants still use `ConfigureAwait(false)`, and the `FaultException<MessageServiceFault>` catch blocks are untouched. One thing worth checking is whether there are other service agents with similarly copied `locationMessage` locals. Cleaning them at the same time would keep the code consistent, but that still needs a look.

No new test is strictly needed, since behaviour is unchanged. Existing tests around the service agents should still pass. If coverage is thin, a useful test would pin down two things. First, that `SendMessage` and `SendMessageAsync` receive a contract message whose `Type` and `Recipients` match the input, with the expected `domainValue`. Second, that the resolved gateway address for each `SubSystem` still contains the version string in the same position.